The generated hook events for the bool overload of InstanceVariation.ShowAll resolve their target by the name "ShowAll" alone. Because ShowAll is overloaded, the target is ambiguous, so subscribing to ShowAll_bool or ShowAll_boolPrefix may patch the wrong method or fail to find one. Removing a handler should also reliably hit the same method it was attached to. The postfix and prefix events for this overload should attach to and detach from exactly the ShowAll(bool) method, and the doc comment should describe that.

Today the add and remove accessors of ShowAll_bool and ShowAll_boolPrefix both call HarmonyLib.AccessTools.Method(typeof(InstanceVariation), "ShowAll") without parameter types. The summary above hook_ShowAll_bool even admits that the lookup goes by name alone. With more than one ShowAll overload, a name-only lookup probably either returns an arbitrary overload or reports ambiguity. Either way, a handler typed (InstanceVariation self, bool value) could land on a method whose signature doesn't match it. The delegate already states that the target takes one bool, so the fix is to pass new Type[] { typeof(bool) } to AccessTools.Method.

Every accessor in both pairs has to change together. HookManager.Remove matches a handler against the method it was attached to, so if add and remove resolve differently, removal silently misses. I'll update all four call sites identically and rewrite the summary to say the lookup passes the name and the bool parameter type.

Other ShowAll hook pairs, such as a parameterless overload, probably need the same treatment. That needs a look rather than an assumption. Related files are getting the same change for Refill, SetState and DebugRunEvent, and some of their pairs stay name-only for now. A test should check that subscribing to ShowAll_bool patches exactly the ShowAll(bool) method, that the prefix targets the same method, and that unsubscribing removes the patch, leaving no handler on either overload.